The sink water in the dishwashing minigame should show when a bowl is being washed. Today it looks the same with or without a dirty bowl in it. It should switch to a washing look when a bowl lands in the sink and go back to normal once the bowl is scrubbed clean and removed.

In the existing DishesTests flow, dragging BowlSpawner to SinkController puts the bowl at InSink and shows its sprite. Scrubbing it then raises Dishes.score, clears Dishes.bowlInSink and hides the bowl's renderer. Nothing in this flow touches the "water" object, so its sprite is probably static. I want the water's sprite to follow the same state that already drives bowlInSink: "water_washing" while a bowl sits in the sink and "water_normal" after it is cleaned. Tying the swap to the points where bowlInSink changes keeps the two in step, so I don't need a separate per-frame check.

The test should check the water sprite through SpriteOf("water") at those two points. One check goes right after the bowl reaches the sink, next to the renderer-enabled assertion. The other goes after scoring, next to the bowlInSink false check. I still need to see whether the water starts as "water_normal" at scene load and whether other ways of leaving the sink also reset it.